In the Extract Frames node's settings dialog, clearing the maximum-frames or every-nth-frame field does nothing: the old number stays. Users need a way to remove these limits, so an empty field should mean "no value". Text that isn't a number should still be ignored.

When the dialog is confirmed, ExtractFramesNode copies FrameType across and then runs int.TryParse on viewModel.MaximumFrames and viewModel.EveryNthFrame. It assigns a property only when parsing succeeds. An empty string fails to parse, so a cleared field leaves the previous number in place. The comment there even says this. Both properties look nullable, which probably means null is how "not set" is represented. That leaves no path from the UI back to null once a value has been entered.

I'll add a fallback branch after each TryParse. If the text is null, empty or whitespace, the property becomes null. Any other unparsable text, such as "abc", still keeps the old value. I won't set null on every parse failure, because a typo would then silently drop the limit. I'll also update the comment. Tests should pin down three things for each field: an empty or whitespace entry clears a previously set value, a valid number sets it, and junk text keeps the prior value.